Text-to-enum parsing loses two values today. "一般市政工程" typed without a trailing space is treated as an invalid domain type. "辅材" read back from text becomes 子目项, even though that exact text is written for 辅材. Both should parse to their proper enum members so round trips keep the data.

The domain-type switch has a case for "一般市政工程 " with a trailing space. Input without the space matches no case and, going by the existing comment, falls through to Invalid. In the quantity-item switch, 辅材 has no case at all. "辅材" therefore lands on the default, which returns 子目项, while the reverse mapping writes "辅材" for 辅材. Writing and then reading that member silently changes it.

I could trim the input before the switch. That would also change how every other label matches, so I'll keep the fix narrow. I'll add a plain "一般市政工程" case next to the spaced one, both returning 市政建设工程, and add a "辅材" case returning QuantityItemType.辅材. The stale comments need replacing with ones that describe the new behaviour. Tests should check that "一般市政工程" with and without the space both give 市政建设工程. They should also check that 辅材 survives a round trip through the reverse mapping and back, and that unknown text still defaults to 子目项.